When the user is asked before sending whether to apply pending layer parameter edits and picks "Sim", the job is still sent even if updating a layer fails. The error dialog appears, but the unchanged G-code goes out and the change flag is cleared, so the edits are silently lost. A failed apply should stop the send and keep the edits marked as pending. A second problem: after a frame command the frame-active state is set to the opposite of whether the frame keeps running until canceled. It should match.

ApplyAllLayerParametersAsync walks through ActiveGcodeLayers. If a layer update fails, or the update to the original job ("Trabalho original") fails, it sets ErrorDialog.Message, opens the dialog and returns early. The method returns a plain Task, so the caller cannot tell a failure from a success. ConfirmLayerParametersBeforeSendAsync awaits it on the Sim branch, then sets HasLayerParameterChanges to false and returns true, and the send goes ahead with stale parameters. Its doc comment says it returns false only on cancel, and that is exactly the gap.

The cleanest fix would be to have the method return Task<bool>. I'm not certain who else calls ApplyAllLayerParametersAsync, though. It is probably also bound to an apply command, and changing its signature would affect those call sites. So I'll keep the signature and record the outcome in a private field. I reset the field at the very start of the method, before the early return for a null SelectedSvg or no layers. That way a failure from an earlier call can't leak into a later one, and the early return still counts as success, as it does now. I set the field at both failure points, just before each return. The Sim branch then returns false without clearing HasLayerParameterChanges, so the edits stay pending. The doc comment needs updating to say false also means the apply failed.

Separately, the frame handler sets _frameActive to the negation of frameRunsUntilCanceled. A frame that runs until canceled is the one that stays active, so the flag should take the value directly.

Tests should cover three things. A failed layer update on Sim makes ConfirmLayerParametersBeforeSendAsync return false and leaves HasLayerParameterChanges true. A success after an earlier failure returns true. _frameActive follows frameRunsUntilCanceled.